The DTO that records which AI engine generated a description, and the parameters that carry it, are named after one specific product. The record is meant to describe any engine, so rename it to a neutral engine name across the write services and their interfaces.

Today UpdateAiDescription in this writer takes a GeneratedByAdaltaLioDTO named generatedByAdaltaLio. It stores the description in DescriptionAi. It serializes the DTO into DescriptionAiBy, and a null DTO becomes an empty one so the column always holds a JSON object. It then stamps DescriptionAiCreationDate with local time. Nothing here depends on the product name, so the product name in the type is misleading. I am renaming it to GeneratedByAIEngineDTO and the parameter to generatedByAIEngine. The null fallback, the serialization and the timestamp stay exactly as they are.

This is a signature change, so everything that shares the signature has to move together. That covers the sibling writer, IDescriptionBaseWriteService, the database-object write service and its interface, the following-object wrapper, and the PutAiDescriptions methods on the entries, tables and columns interfaces, plus the doc comments that name the parameter. The DTO's own declaration and any controllers that construct it probably need renaming too; I still need to check them.

I am not adding an alias type. A clean rename keeps the names consistent. If the DTO's property names stay the same, the serialized JSON should stay the same, but I need to confirm that, because DescriptionAiBy data is already stored. A test should check that a null engine still serializes to an empty JSON object, and that a populated one round-trips into DescriptionAiBy.